The relay device form carries small pieces of redundant code that clutter it and trigger analyzer hints: explicit casts that the compiler already performs implicitly, one-use local variables holding an edited event only to pass it on, and a conditional that turns a boolean comparison into true or false. Related forms and components have the same noise. I want this tidied so the code reads plainly and the hints go away, with exactly the same behaviour for users: same values shown, same events sent, same fallbacks.

When the relay form loads, it assigns relay.cr.Device.Address and relay.cr.RelayOutput to the two NumericUpDown controls through an explicit (decimal) cast. The comments say an out-of-range value throws and the catch then shows 100 or 1. The cast is probably redundant because both properties are integral, so the conversion to decimal is implicit. I need to confirm their types before dropping the cast, because a float or double would stop compiling without it. Either way the range exception comes from the Value setter, so the try/catch fallback keeps working.

The week programme and one-time event handlers store f.GetEvent() in editwpe or editote and use that variable only once, in SendWeekPrgEvent2 or SendOnetimeEvent1. I can pass the call result straight in. GetEvent still runs once, after the dialog returns OK and before ReloadCloudCnf, so nothing moves. In case 4 of the setpoint switch, "setpoint == 1 ? true : false" is just "setpoint == 1". I am rewriting these in place rather than adding helpers, because that would add structure where the aim is to remove it.

The other forms and components, which hold the same patterns, get the same treatment at the same time. That covers double casts, single-use temporaries, a duplicated HasValue check, and an unused height variable. A test should cover three cases on the relay form. An address or index outside its range must still show 100 or 1. A confirmed event dialog must send exactly one event and then reload. Case 4 must pass true to MergeOprModeAndColor only when setpoint equals 1.